The XML doc comments in the ECMCommander code are written in German, often with umlauts spelled out (gewaehlten). This includes the summaries of FormExportWizard and FormFolderImport. Contributors who do not read German cannot follow them. The comments should read in plain English, and the code itself should not change.

The summary of FormExportWizard describes exporting the chosen branch. It says the user picks the format, ECMCommander or the old ELO format, and picks a ZIP file or a folder as the target. FormFolderImport, which derives from it, describes importing into the chosen folder, reading from a ZIP file or a folder. Both are in German, like the comments in the other classes of the project. I am translating them one for one and keeping the meaning and the line breaks, so the XML doc output only changes language.

I am not touching code, member names or the user-facing strings. Those depend on the Language setting, which is a separate concern. The product term "ELO" and the ZIP/folder choice stay as they are. No behaviour changes, so there is nothing new for a test to cover. A build is enough to confirm the comments are still well-formed XML.